The trial flow lacks coverage for the prosecutor's accusation. When the prosecutor loads a picture of the accused, types a defendant name and a charge, and sends the accusation, every player should see a charge pop-up with the name and charge (underscores shown as spaces) and the accused's photo. The other players should also receive the accusation over the network. Without a check, this core game moment can break unnoticed.

The existing trial tests drive the game through typed commands and then inspect what each remote receives. The J15 path is the prosecutor filling in ChargeUI. They load an image from disk through LoadTexture, set the defandInput and chargeInput fields, and call SendAccusation. I want an end-to-end test of that path. It should assert that the ChargePopUp canvas is enabled, that its defendantsName and chargesTxt read "The Butler" and "stealing the cookies", and that the AccusedFaces photoRenderer material's _BaseMap is the loaded picture. Underscores appear to stand in for spaces in the typed command syntax, so checking the spaced text also covers that conversion. I generate a small 8×8 red PNG in persistentDataPath instead of shipping a fixture. Then I assert the shown texture is 256 wide and red at (100,100), which probably means the UI rescales the picture.

For the network side I check that Alice and Bob each got exactly one RpcAccusationSent whose first argument is "The Butler". Single() catches duplicate sends. As in the other tests, I end by asserting EngineLoop.Exceptions is empty. The "wait 5" gives the RPCs and the UI time to settle. No production code needs to change for this test.